When a waiter opens a new order for a table after a bill has already been paid, adds items and pays in cash, that order's bill does not take its items' total. The new order's bill should carry the sum of its items, like any other order.

In the save path, the code ends edits on the order and its items and calls tableAdapterManager.UpdateAll. For a new order, the database assigns the key during that call. My reading of Mono's CurrencyManager is that it passes a change of the current row on to the related item list only while the row is being edited. After EndEdit, the item list therefore probably keeps the order's former temporary key, and the total for the bill is computed from the wrong, empty set of items.

I want to avoid rebinding on every save. So I remember IDKonobar_Porudzbenice before UpdateAll and compare it afterwards. Only if the key changed do I call konobar_porudzbenicaBindingSource.ResetBindings(true), which rebuilds the dependent list before ObeleziSnimljenim and OsveziStavkeZaStampu run. Editing an existing order leaves the key the same and skips the reset.

The test continues after the first bill is settled. It opens table 6 with "s 6", enters item 101, pays with "gotovina za sto", and waits for printing. It then asserts that exactly one row for Sto '6' has a bill date and Iznos 120.